In the RP preset editor, the three knobs on the Rodent distortion stomp are wired to the wrong parameters. Turning the Volume knob changes the filter, Filter changes the distortion amount, and Dist changes the volume. Each knob should control the parameter its label names, so that editing a Rodent preset behaves as users expect and the values shown on screen match what the device is actually doing.

Right now the connection code gives each Rodent pot the parameter that belongs to its neighbour. _stompRodentVolPot is connected to Distortion_uStomp_DIST_Rodent_p0_Filter. _stompRodentFilterPot gets p1_Dist, and _stompRodentDistPot gets p2_Volume. All three go through the same ParamAddress with 0x6. The parameter IDs carry clear names, so the mistake is in which pot points at which ID, not in the IDs. It is a plain rotation by one, probably from writing the lines in p0/p1/p2 order without lining them up with the pot names.

The fix is to give each pot the ID that matches its name: Vol to p2_Volume, Filter to p0_Filter, Dist to p1_Dist. The address 0x6 stays as it is. I could rename the pots to follow the parameter order instead, but the pot names probably match the labels and layout on the editor surface. Renaming them would only move the confusion into the UI. Changing the ParameterId values is also wrong, because the other stomps rely on the same enum and protocol.

I still need to check two things. First, that the pot fields are placed under the right labels in the layout, so a correct binding also looks correct on screen. Second, whether other stomp blocks in this method have the same kind of shuffle. The DS2 and MXR entries nearby look consistent. A test should connect a parameter set and check that each Rodent pot reports the ParamAddress whose ID matches its own name. Setting a value on one pot should change only its own parameter.